When a report is built from a stored procedure, the generated exec statement should always name each parameter with exactly one leading "@", however the parameter list reports the name. At present an unprefixed name gives an unusable call, so that report fails.

The query is assembled from the rows that GetInputsFromSPNameQuery returns for reportData.SPName. Today each Parameter_name is read exactly as it arrives. The filter strips leading '@' before checking values, and so does the placeholder, but the left side of each assignment keeps the raw string. With "@Foo" this works. With a bare "Foo", the probable shape when the helper or the database returns names without the prefix, the statement reads "Foo = '@@#Foo@@#'", which is not valid exec syntax. A name with more than one leading '@' is also carried through unchanged.

I want to normalise once, at the start. I strip the leading '@' characters when I read the column, filter on that bare name against values, and then build the assignment as "@" plus the name and the placeholder from the same bare name. That keeps the three uses from drifting apart, where three separate TrimStart calls could. Prefixed names should produce the same output as now. A test should pin down that "@Foo" and "Foo" both yield "@Foo = '@@#Foo@@#'". It should also check that parameters missing from values are still dropped, and that a missing parameter table still gives "exec" with an empty list.